This page's view model uses local variable names that mislead readers. A sequence of events is called `vm`, as if it were a view model. An `EventosLike` page is held in a variable named `eventosDetail`. A list of images is called `eventos`. In the method that opens the gallery, a local `List<EventoImgBin>` is named `EventosImg`, which hides the page's own `EventosImg` property. That makes it easy to believe the property is what gets passed to the detail page. I want names that say what each value holds, with no change in behaviour.

Today the code works, but several locals lie about their contents. In the handler that numbers the events of a tab, the `EventoClick` sequence cast from `ItemTab.Datos` is called `vm`. The same name appears where the "Todas" tab is found and `Tap` is called with the event whose `Id` matches. Neither value is a view model. They are events. In the method that opens likes, an `EventosLike` page is stored in `eventosDetail`, a name that belongs to the `EventosDetail` page used elsewhere in the file. In the method that loads the first images for the selected event, the result of `GetEventosImgBinRango(..., true, 2, 13)` is a list of `EventoImgBin` images, but the variable is called `eventos`.

The worst case is the gallery method. There a local `List<EventoImgBin> EventosImg` holds the page fetched with `GetEventosImgBinRango(..., false, 1, paginaImagenes)`. Because it has exactly the property's name, it hides the `ObservableCollection<EventoImgBin>` property `EventosImg` for the rest of the method. Both the Android branch, which builds `EventosDetail`, and the other branch, which takes `FirstOrDefault()`, read the local. Someone reading only those lines would reasonably assume the property is in use. Someone editing the method could also assign to what they think is the property and only touch the local.

I'm choosing plain local renames over anything structural. The code itself would allow pulling the repeated cast of `Datos` into a helper, or reusing the property instead of a local. Either would change what data flows where, and the goal here is clarity only. The new names are `eventos` for the cast sequences, `eventosLike` for the likes page, `imagenes` for the initial image list, and `imagenesPagina` for the fetched gallery page. Each says what the value is, and the last one makes clear it is one page of images, sized by `paginaImagenes`.

The edge case that matters is the hidden property. Once the local stops being named `EventosImg`, any use of `EventosImg` left in that method compiles against the property instead. The compiler won't complain, because the property exists and has a compatible element type. So I have to rename every use of the local in that scope, including the `EventosDetail` constructor argument and the `FirstOrDefault()` call, and check that nothing else in the method still relies on the old name. The other renames are safer. If a new name clashed with an existing local in the same scope, the build would fail rather than silently rebind. I still want to confirm that `eventos` isn't already declared in the scope of the first handler.

Related pages get the same treatment so the project reads consistently. In the image detail and gallery view models, the `EventosLike` variable becomes `eventosLike` there too, the `FHeight` parameter is named `fHeight`, the scale factor is called `escala`, and `SimplePress` takes `celda`. Beyond these, I'd like to check other files for the same `eventosDetail`-for-`EventosLike` pattern.

Since behaviour should not move, tests should pin down what already happens. Numbering in a tab still starts at 1 and increments per event. Opening with an `Id` still taps the matching event in "Todas". The `EventosImg` property is still filled from the repository's initial range. On Android, `EventosDetail` still receives the list fetched with `paginaImagenes`, not the property's contents. A clean build plus these checks should be enough.